Move sync can turn a server position into a Unity position, but nothing does the opposite. Code that sends positions to the server needs a client Vector3 converted into server units as whole numbers. The result should agree with the existing conversion's scale.

This helper class already turns the server's move data into client values and has `SvrScale` for the unit ratio. The comment above the new method calls it "the other way", so the existing direction is probably point to vector. Nothing goes back from a Vector3 to a `CSDT_POINT3D` yet, so any sender would have to repeat the scaling inline and could pick a different scale or rounding. I am putting a static method next to the existing conversions so both directions share `SvrScale`. It fills a new `CSDT_POINT3D` component by component.

I use `Mathf.RoundToInt` rather than an int cast. A cast truncates toward zero, which would bias negative coordinates and make a round trip drift by one server unit. Rounding keeps the error within half a unit. Callers that want this, such as move sync or Lua code sending positions, still need checking to make sure they switch to it.

A test should check that converting back and forth stays within one server unit. It should cover negative coordinates, exact multiples of the scale, and values near the half-unit point.